After a model "save as" to an image file, Solid Edge's alerts stay switched off. The add-in disables DisplayAlerts to close the temporary window quietly and never turns it back on. The host should keep its alert setting afterwards. Separately, a SaveFlatPattern failure after all retries should make the method report failure.

In the image-export path I set appSE.DisplayAlerts to false before window.Close so that closing the temporary window raises no prompt. The finally block only restores oldConfDisplayAlerts when it already holds a value, and it probably holds one only when the earlier SuppressWarnings path saved it. With SuppressWarnings false nothing is saved, so alerts stay off for the user. The fix is to keep appSE.DisplayAlerts in oldConfDisplayAlerts right before I clear it, but only when it is still empty, so I never overwrite the true original with an already-cleared value. I'd rather do this than always restore to true, because the user may have had alerts off to begin with.

In the SaveFlatPattern retry loop, the catch sets errors and then breaks, which falls through to overallResult = true. The method then reports success even though the save failed. Returning false there fixes that. A test should run a modelsaveas to "Plate.png", check that the file exists, and check that app.DisplayAlerts is true afterwards.